When a whole group is deleted (all items of one group), the in-memory group tree tables keep most of that group's item rows. Only the first child row is removed from each table, so the remaining items stay in the tables with a parent group that no longer exists. Every item row under the deleted group should go from both tables, keeping them consistent with the database.

In the branch where item_nbr is "*" and group_nbr is a real number, the code walks DT_Groups and then DT_Groups_Nbr with foreach. It splits each row's ParentId on ':' and deletes the row whose second part equals group_nbr, then breaks. The break means only the first child of the group goes, and the other item rows are left behind. The following unchanged "Groups" pass then handles the group row itself, probably leaving those children orphaned.

Just dropping the break is not enough. DataRow.Delete on a row that was added in memory and never accepted removes it from the collection at once, and that breaks a foreach over Rows. So I walk each table by index from Rows.Count down to 1 and delete Rows[x - 1]. Removing a row then never shifts a row I have yet to visit. I keep the two tables as separate passes, as the current code does, and keep the ParentId.Length > 1 guard for roots such as "0". I still need to check whether a row already marked Deleted by earlier work could be reached here, since reading its ParentId would throw. A test should build a group with several items, delete it, and check that no row with that group as ParentId is left in either table, and that rows of other groups are untouched.